Copying pump valve cluster device settings, or loading them from their serialized form, does not keep the waste bottle's "download bottle filling" flag. If the source has a bottle filling different from the target's and the flag cleared, the copy ends up with the flag set. A copy should carry the source's flag exactly, so that a filling value is not downloaded to the instrument when nobody asked for it.

In WasteBottleType's OnCopyFrom, DownloadBottleFillingOn is assigned first and BottleFilling afterwards. The existing comment says the BottleFilling setter turns the flag back on whenever the value differs. That means the source's cleared flag gets overwritten as soon as the filling changes. The deserialization path copies the same order from OnCopyFrom, with a comment that refers back to it, so it has the same flaw with a loaded flag of false. The fix is to assign BottleFilling first and the flag after it, in both places, so the source or serialized value replaces whatever the setter forced. I prefer this to changing the setter. Turning the flag on when a user edits the filling is probably intended behaviour, and only whole-object copy and load need to bypass it. I still need to check that setting the flag last does not trigger other side effects, and that BottleMaxFilling and the format and mask assignments do not touch the flag.

A test should build a settings BO, set BottleFilling to 3 and clear DownloadBottleFillingOn, then CopyFrom it into a fresh BO. It should assert that the filling is 3 and the flag is still false. A matching check on serialized load would also be worth adding.